On the Swell and Dip test pages, each of the three voltage result grids (V1, V2, V3) can hold a varying number of voltage classes, up to eight. When a grid grows taller than its designed space, it runs into the label and grid below it, and the V3 grid runs into the test control at the bottom. As a result, rows are hidden or the page looks broken. The sections should stack cleanly under one another whatever the row count, so every result stays readable on screen and in print.

In the Swell and Dip branches, the display routine fills Dgv_*_V1, V2 and V3 by calling DisplayDataGrid_Event, and it also passes the matching print picture box. The comment I am adding describes the real problem: each grid is as tall as its voltage classes, up to eight. It is probably DisplayDataGrid_Event, or the way the grid sizes itself, that sets that height. Meanwhile Lbl_*_V2, Dgv_*_V2, Lbl_*_V3, Dgv_*_V3 and Usc_Event_*_Test keep their designer positions. So when an upper grid grows, it overlaps the block beneath it.

The fix is to re-stack the controls right after the three grids are filled, when their heights are final. Each label goes at the bottom of the grid above it plus 6. Each grid goes at its label's bottom. The user control goes 6 below the V3 grid. I am using plain Top arithmetic instead of moving the sections into a FlowLayoutPanel or docking them. That keeps the designer layout and the other test cases as they are, and it only touches the two test types that have three stacked grids. Moving the controls down can make the page taller, so I still need to check that the parent container scrolls (for example through AutoScroll).

For testing, I would load Swell and Dip configurations with one class and with eight classes. In each case, every label should sit 6 below the previous grid, and Usc_Event_*_Test should sit 6 below Dgv_*_V3, with no overlap. I also need to confirm that the printed images produced through Pic_PrintImg_* do not depend on the old positions.